The work-orders service has no way to hand callers a read-only, composable query of work orders already in DTO shape. Each caller has to reach into the database context and map rows itself, or load more than it needs. A queryable listing is wanted: untracked, projected to the work-order DTO, and filterable and pageable by the caller before it runs. Separately, the new-work-order defaults logic should sit with the rest of the service's core members in the main part of the partial class. Its behaviour (priority, production type, dates, flags) must stay exactly as it is.

Today the work-orders service has no member that exposes work orders as an `IQueryable<WorkOrderDto>`. Anything that wants a filtered or paged list of orders has to go through `beasContext.WorkOrders` directly and do its own mapping. The mapping already exists as `WorkOrderMapper.FromDbToDto` under the work-order mappings namespace. So the gap is only that the service does not offer it. `GetCreateDefaultsAsync` lives in another partial file of `WorkOrdersService`, which still uses a block-scoped namespace. It does not sit in the main file next to the constructor and the other core members.

For the listing, I'll add a one-line `Get()` that returns `beasContext.WorkOrders.AsNoTracking().Select(WorkOrderMapper.FromDbToDto)`. I want the query left unexecuted so callers can add `Where`, `OrderBy` and paging, and EF translates the whole thing into one SQL statement. `AsNoTracking` fits because the result is DTOs, not entities to be saved. For this to stay an `IQueryable`, `FromDbToDto` has to be an expression, not a plain delegate. I'll confirm that, because a delegate would either not compile against the return type or would pull everything into memory. I'll write the mapper with its fully qualified `global::` name. A bare `WorkOrderMapper` is probably ambiguous with another type of that name somewhere in the project, and I'd rather not depend on how that resolves.

For the defaults, I'm moving the method as it is, not rewriting it. It reads the `auftr_typ`, `auftr_name` and `auftr_prior_id` setup keys. It looks up the priority only when the setup value fits the 20-character column. If that lookup fails, it falls back to the alphabetically first `PriorityId`, trimmed. It resolves the production type the same way and takes `Type` from the master row's `Code`, not from the setup text. It then sets order and delivery dates to today, `Status` to "Open", `Closed` false, and `DocEntry` 0. The flags come from the production type: `TimeCalculate` stays true when there is no type, and `Overhead`, `PlanningOrder`, `Unvisible` and `Locked` are true only on an explicit 1. Its helpers (`ReadCompanySetupAsync`, `FitsColumn`, `FindPriorityAsync`, `FindProductionTypeAsync`) are members of the same partial class, so the move needs no changes to them.

The edge cases carry over unchanged. These include an over-long setup priority, an unknown setup priority, an empty priority table (which gives a null `PriorityId`), an unknown or over-long production type (which gives a null `Type` and all flags off except `TimeCalculate`), and a missing customer name (which leaves `CustomerName` null). I won't change the flag logic or the trimming while moving the method.

There is other work to do. The method's body comes out of the other partial file. Its XML summary, which explains why unusable presets are dropped and that no counters are consumed, still sits there above the next member's summary. That needs a look, and the comment probably belongs with the method now. The main file also needs its `using` list extended for the mapper, the model namespaces, logging, globalization and EF storage types. Some of these are probably for related members of this service that are being brought together. I'll also check that `Get()` matches whatever `IWorkOrdersRepository` declares.

Tests should pin down several things. `Get()` should return untracked DTOs that match the mapper's output, and a caller's filter should be applied in the query, not after loading. For the defaults, tests should cover the setup-priority hit, the fallback to the first priority, the null result on an empty table, the type taken from the master spelling, and the flag defaults both with and without a production type. `OrderDate` and `DeliveryDate` should both equal today.